When the reception sale form adds complimentary items to the factor grid, the product ID comes from the complimentary record's own ProductID field instead of the product it is linked to. Complimentary products should be identified through their related product, so the right item is inserted.

In both places where complimentaries are applied, I compute the count as ratio times complimentary.Count and cap it at MaxCount. I then call gridFactor1.InsertComplimentary with complimentary.ProductID, the measurement unit navigation property, the count, the group index and the calculation type. The unit already comes through a navigation property, tblMeasurementUnitOfProduct, while the product comes from the raw ProductID column. Other files in this area are being adjusted at the same time to match reworked BLL and namespaces. So ProductID is probably not the member this complimentary model now exposes, or it no longer matches what the grid expects.

I'll pass complimentary.tblProduct.ID in both call sites, so product and unit are both read from the related entities. I leave the count cap and the calculation type alone. One edge case: tblProduct has to be loaded, or reachable through lazy loading, on these records. If it is null, this now throws where it used to work. I still need to check how the BLL query loads complimentaries. A test should confirm the inserted row carries the linked product's ID, and that the capped count is unchanged.